Several view models handle a failed load, save or delete with the same copy-pasted catch block: track the error, clear the loading state, then either close the modal page or open the contact page. The copies should become one shared behaviour, so that a fix or tweak applies everywhere.

This view model already has a private ReportCrashAsync. It calls Crashes.TrackError, sets IsLoading to false, awaits App.ShowCrashAlert, and then either pops the modal page or pushes ContactUsPage with a new ContactUsViewModel. Other view models repeat the same sequence inline in their catch blocks, with their own full-namespace calls. Because the helper is private, nobody else can reuse it. I am moving it into the shared base view model as a protected method, deleting the private copy here, and replacing each inline catch body with await ReportCrashAsync(ex). A shared base method beats a static utility because it needs the instance's IsLoading.

The base file probably needs the Crashes and Xamarin.Forms usings, and it has to refer to the page as Views.ContactUsPage. It also needs IsLoading, which I still need to confirm lives there. One difference matters. The inline copies called App.PushModalPage with two extra arguments, true and true, while this helper omits them. I need to check what those parameters control and whether dropping them changes how the contact page opens in those screens. A test should pin down that IsLoading ends false and that each branch of ShowCrashAlert produces the expected navigation.